Raw SQLite inserts and updates currently damage text values. A string with an apostrophe, such as O'Brien, is stored as O''Brien. Text in columns whose property has no MaxLength attribute can come through cut short or empty. Values should reach the database exactly as they are in the entity. The column-list SQL helpers should also be callable in extension form, like the related helpers.

The parameter-building loop converts each non-special value with ToString and then doubles every single quote before assigning it to parameter.Value. That escaping belongs to SQL literals built as text, not to bound parameters. Since the value is bound, the doubled quote is stored as-is and the data is corrupted, so I will drop the Replace call. The same loop always sets parameter.Size to columnItem.ColumnSize, which is 0 when there is no MaxLength. A size of 0 can cut text down to nothing, so I will only assign Size when ColumnSize is above 0 and otherwise leave the provider default in place. The literal-building path further down is a separate case and still needs its own quoting, which I am not changing here.

I will also add `this` to BuildInsertSql, ToColumnNames and ParametersToSqlString. Existing static-style calls still compile after that. The DateTime comment near ToISO8601String should show the space-separated form, which is probably what that method produces. Tests should check that a value containing apostrophes round-trips unchanged, that a long string in a column with no MaxLength is stored in full, and that a column with MaxLength still gets its Size set.